The app-setting keys used to read and save configuration are typed as bare string literals wherever they are needed: "portName", "baudRate", "parity", "parityVisible", "timeout", "printVerifyEnabled" and "indexDatVerifyEnabled". The same key is spelled out in several places, for example once when a value is read and again when it is saved. A typo in any one copy quietly points the code at a different setting, and the compiler cannot catch it. Each key should have one shared, named definition, and every place that reads or writes that setting should use it. Behaviour and the stored key names must not change.

Right now the connection form reads the port name, baud rate, parity-visibility flag and parity through EjConfiguration.ReadAppSetting with literal strings. When the user connects, it writes port name, baud rate and parity back through SaveAppSetting with the same literals typed again. The COM module reads "timeout" and, when the value is empty, saves it under the same literal. Two other forms read "printVerifyEnabled" and "indexDatVerifyEnabled". Nothing ties a read to its matching save except the spelling. That is the weakness: misspell one side and the setting stops persisting, with no error at all.

My plan is to give EjConfiguration one public constant per key, named after the setting: PORT_NAME_KEY, BAUD_RATE_KEY, PARITY_KEY, PARITY_VISIBLE_KEY, TIMEOUT_KEY, PRINT_VERIFY_ENABLED_KEY and INDEX_DAT_VERIFY_ENABLED_KEY. Then I swap every call site over. Putting the constants on EjConfiguration keeps them next to the Read/Save methods that consume them, so each caller already references that class. I could wrap each setting in its own typed accessor, but that would change how callers parse and default values (the ToLower calls, the "true" checks, the timeout parse-or-write-back logic). For now I only want to remove the duplicated literals.

The constant values must match the current strings exactly, including case, for example "portName" and not "PortName". Otherwise existing config files lose their stored port, speed and parity. Only the key argument changes. The ToLower calls, the null-or-empty checks and the save-before-open ordering stay exactly as they are. I still need to search the project for any other ReadAppSetting or SaveAppSetting call with a literal key, and check the default config file so its keys line up with the constants.

For tests, I'd pin down that each constant equals the string it replaces. A round trip through SaveAppSetting and ReadAppSetting using PORT_NAME_KEY, BAUD_RATE_KEY and PARITY_KEY should return the saved values. A config that already holds the old keys should still load the previous port, baud rate and parity, and the timeout should still be written back when it is missing.